Several UI test classes have grown tests that post actions straight to the game server and assert its refusal messages and internal counters, instead of driving the client panels. That blurs what these tests cover. They should exercise the interface, posting to the server directly only to arrange state.

Right now the shared test helpers expose three things. Send builds the action head, takes the server's state lock and returns the raw answer string. Post parses that string into a JsonObject. Error pulls err_message out of an answer. The mine, expedition and stage test classes build on these. They have private Battle, Fight, Refused, Mission and Points helpers and whole facts like MineRobsAreCountedThenPaidThenRefused and Expedition_PointsFightsAndChestsFollowTheRun. Those facts check server rules (rob limits, gold costs, refusal texts, chest flags) without touching a panel. Some UI facts also assert QuestCounts, which is server bookkeeping rather than anything on screen.

I'm dropping those server-only facts, their helpers and the QuestCounts assertions. Once they are gone, Send and Error probably have no callers left, though I still need to search the project to confirm. So I'm folding the parse into Post and documenting it as a way to set a state up. Post still holds the lock around Handle, and the parse now happens inside it, which is harmless. The System.Text.Json.Nodes and System.Linq usings that only served the deleted code go too. The remaining UI facts must still compile and pass unchanged.